Grammar practice activities are registered as expecting multiple-choice answers. The learner actually types a written answer, so those answers do not match what the activity declares. The activity should declare the written-production answer type, so its answers are recognized and handled correctly.

Today the static constructor of BoActivityGrammarPractice sets TypeOfActivity to GrammarPractice and HandlesNoAnswer to false. It registers AnswerType.MultipleChoice as the only expected user answer type, and the comment repeats that claim. The exercise itself produces a written answer of the same kind as BoActivityWrittenExpression. The web layer builds that answer as an AnswerWrittenProduction, and its TypeOfAnswer is now WrittenProduction. So the declared type does not match what arrives. Any check against the expected answer types would probably reject or mishandle these answers.

The fix is to register AnswerType.WrittenProduction and rewrite the comment so it names the written-answer relationship. The presentation behaviors and the ShowExplanations support stay as they are. The same answer-type renaming runs across other activities, such as RecoScore/OralProduction, Indexes and CategoryGroup, so the enum values need to stay consistent project-wide. A test should confirm that grammar practice accepts a WrittenProduction answer and no longer lists MultipleChoice.